In the particle emitter script that sizes its box to fill the camera width, the cached shape module sits in a field with the cryptic name sM. Give it a name that says what it holds, so the setup code reads clearly. Behaviour should not change.

Right now the script reads the ParticleSystem's shape module into a private field called sM. It then sets the box to a Vector2 of the computed camera width by 1. The width comes from the orthographic size times 2, scaled by the screen aspect ratio. The logic is fine. The field name just doesn't say it holds the ShapeModule, and a reader has to look up its type. I'm renaming it to shape, which matches the ParticleSystem property it comes from. I'm not inlining it as a local in the setup method. Keeping it as a field leaves the structure as it is, and the empty Update may use it later.

It is private, so every use is in this file: the declaration, the assignment and the box write. Nothing outside needs to change. This is a pure rename, so there's no new edge case. A check only needs to confirm the box still spans the camera width with a height of 1.